Writing a Motorola (big-endian) signal into a CAN FD frame puts the value in the wrong bits. The returned message is also cut down to 8 bytes. Motorola signals in the first 8 bytes of a 64-byte frame should be written correctly, and the frame should keep its length. Classic 8-byte CAN must behave as before.

The filter setup builds dataFilterNot and dataFilterAnd by looping over bits 0 to 63 and asking IsBitIncluded, which tests the bit against [Shift, Shift + BitCount). For Motorola, Shift counts bits in the reversed array of maxByteCount bytes. After reversal, the first 8 bytes of the frame sit at the top of that array, from bit 8 * (maxByteCount - 8), for example 448 for CAN FD. Comparing raw 0–63 against such a Shift builds masks for the wrong bits. I offset the tested bit by that start position for Motorola and use 0 for Intel. With maxByteCount of 8 the offset is 0, so classic CAN is unchanged. I widen IsBitIncluded's parameter from byte to int because the sum can pass 255.

I keep Shift itself as it is and do not rebase it. The writer shifts the ulong by Shift, and C# takes that shift modulo 64, which already gives the position within those 8 bytes. The writer also has to change. It should read the last 8 bytes of the reversed array and copy the result back into the array instead of replacing it. Tests should cover a Motorola signal in a 64-byte frame: the right bits change, the other bytes are untouched, and the length is kept. A second test should confirm that 8-byte Motorola and Intel results are unchanged.